The PDV code refers to several Movimento_Mesa status values by names the enum does not define. One is the status for a table being checked or received. Those callers do not compile. The enum should accept the PDV's names as well, with the same meaning and description as the existing conference status.

The status enum inside Movimento_Mesa already holds aliases for other callers. AssociadaSemPagar maps to MESCLADA. The Gourmet's EM_CONFERENCIA maps to CONFERENCIA and FECHADO maps to Fechado. Each alias carries the Description of the value it points to. The PDV code uses two other spellings for the conference state, RECEBIMENTO and STATUS_CONFERENCIA. Neither exists, so those references fail. I will add both as aliases of CONFERENCIA, each with the Description "Conferência", under a comment in the same style as the Gourmet block.

Keeping them as aliases means the underlying value stays the same. Anything that persists or compares the number is not affected, and no PDV caller has to be rewritten. The catch is that aliases share one value. Enum.ToString or GetName on CONFERENCIA may now return any of the names, so any code that turns the status into a name probably needs a look. That is also why each alias must repeat the Description exactly. Other enums get the same treatment for the PDV. A test should check that RECEBIMENTO and STATUS_CONFERENCIA equal CONFERENCIA and that both resolve to "Conferência".